Test classes repeat the same setup code. Building a level scene and then dismissing the tutorial overlay is copied between the City helper and the level tests. The helper that schedules the next gift is copied word for word into the offer, menu and gift tests. Each of these steps should live in one shared place so every test does it the same way.

Today EngineTest.PlayCity builds the City scene with Host.Build, sends an ended touch at Vector2.zero to clear the tutorial overlay, and then runs one frame. LevelTests.Play does those same three steps around Scenes.Level. OfferTests, MenuTests and GiftTests each keep a private static NextGiftIn. It saves "ngt" as DateTime.Now plus the given minutes, written with ToBinary. If either of these copies drifts, tests that should share setup will quietly behave differently.

I am pulling the build-touch-frame sequence into a protected static helper on EngineTest that takes the scene action. PlayCity and LevelTests.Play will both call it and keep their own extra callbacks. Play still reads LevelCreatorBase off the main camera afterwards. NextGiftIn moves to EngineTest as protected static, with the same body. The three private copies have to go, because a derived static with the same name would hide the base one. No behaviour should change, so the existing menu, offer, gift, city and level tests passing unchanged is the check that matters.